When the dialer opens from the call view to redirect, transfer or hold a call, asking it to send an SMS to a contact does nothing. The same request works when the dialer is opened in other ways. Users expect the SMS window to open from the dialer whatever the call action was, so every dialer the call view creates should handle SMS requests the same way.

In the call-row handling, the redirect, transfer and hold paths each create a new Dialer on cvf (with "redirect", "transfer" or "hold" as the mode). Each one then subscribes only CommandSending to cvf.Translate_Command and hooks cvf.dialer.AckReceived into EvtCmdAckReceived. None of them attach the dialer's EventStartSMS_Request. Its handler, Dialer_EventStartSMS_Request on the form, opens an SmsWindow placed at the dialer's position. It is private, so this code cannot subscribe it from outside the form. The result is that an SMS request raised by these dialers has no listener, or at least not the form's, so no window opens.

I'll make the form's handler public and subscribe cvf.Dialer_EventStartSMS_Request right after CommandSending in all three places. That follows the existing wiring pattern. Moving the SMS logic into this class or into Dialer would duplicate the window setup. The redirect path first unsubscribes before subscribing ack handlers. That guards against double attachment on a reused object, but each path here builds a fresh Dialer, so a plain += is enough. Other places that create a Dialer probably need the same check. A test should open each of the three dialer modes, raise the SMS request, and check that exactly one SmsWindow appears.